The gendering dialog no longer builds, because it still refers to the old names of the gendering option values. Those enum members have been renamed to `Final`, `LeaveColorChanged` and `LeaveColorUnChanged`, in the same naming cleanup as other PELMETRA enums. The dialog needs to follow the new names so the forms project compiles again. What each checkbox does must stay the same.

Today the Start handler begins with `PELMETRAGenderingOptions.None`. For each checked box among `chkFinal`, `chkLeaveChanged` and `chkLeaveUnChanged` it ORs in one flag, using the names `FinalReset`, `LeaveChangedSegments` and `LeaveUnChangedRoles`. The enum now names those members `Final`, `LeaveColorChanged` and `LeaveColorUnChanged`, so the references fail. This belongs to a wider rename: the password flags move from upper-case names to Pascal case, and `CheckErrorTyp.NoError` becomes `None`.

I considered adding aliases to the enum, but that would keep two spellings alive. Changing each reference to the new name is simpler and matches how the password form is being handled. The conditional-OR structure and the `None` fallback stay as they are, so any mix of checked boxes, including none, gives the same combination as before. One thing still needs checking: that each new member really replaces its old counterpart with the same meaning, and is not a subtly different option. A test should check the resulting flags for each checkbox on its own and for all three together.